The notification manager tracks how many notifications are open with its own counter. It can fall out of step with the slots the windows actually hold. The open-notification count should always equal the number of taken slots, so positioning and any caller relying on it stay correct.

Right now PositionOffset is an auto-property with a private setter. It goes up after a notification is shown, and it goes down in the FormClosed handler next to slots.Remove(slot). That keeps two separate pieces of state describing the same fact. If any path adds or frees a slot without touching the counter, the two drift apart. That includes an exception between Show and the increment, or a close that removes a slot the counter never counted. Callers then get a wrong count.

Instead of tightening the bookkeeping, I'll make PositionOffset a read-only property that returns slots.Count. The FormClosed handler then only removes the slot, and the manual increment goes away. Setting it privately is no longer possible, so I need to look for any other place that assigns PositionOffset. A test should open several notifications and close one out of order. It should check that PositionOffset matches the number still open and never goes negative.